Closing or reconciling a cash register session ("caixa") gives wrong results in three places. The previous session is not reliably identified. The difference per payment method goes stale when the conclusion value is recalculated from recorded payments. The loaded front-register entity is not kept on the model. Totals and carry-over should be correct.

There are three separate faults. First, when FrenteCaixaID is set, the code loads the front register and checks its company, but it only copies back the ID. model.FrenteCaixa stays stale or empty, so later code that reads the navigation probably sees the wrong object. I'll assign the loaded frente as well. Second, the previous-caixa lookup matches on establishment and person and excludes the current ID. It still can pick a session that started later, or one that was never closed. I'll require ContaFinanceiroDestinoID to be non-null, which probably marks a closed session, and f.Inicio < caixa.Inicio. An alternative would be filtering after the fact, but the predicate is the cleaner place.

Third, when payments exist, ValorConclusao is replaced by their sum. ValorDiferenca was probably computed earlier from the old conclusion, so it is now wrong. I'll recompute it right after the sum as ValorInformado minus ValorConclusao. Tests should pin down three things: a later or unclosed caixa is not taken as the previous one, the difference matches informed minus the payment sum, and the model's FrenteCaixa points to the loaded entity.